The dashboard project template wizard has three faults. First, generating an MVC or Web Forms project with no features selected crashes, because the reference step assumes a feature list exists. Second, the layout file that comes out can still contain the literal "$DeskTheme$" placeholder instead of the default theme name. Third, with Localization selected, the German resource file lands beside the Locale folder under a wrong name, and a second run fails because that file already exists. Generated projects should build cleanly, have their theme placeholder resolved, and have the locale file inside Locale.

The first fault is in the reference loop. The call to AddFeatures is guarded by a null check on ProjectConfigurator.selctedFeatures. The MVC/Web Forms reference loop has no such guard: it computes includeReference by calling selctedFeatures.Contains("ChangeConnectionString") directly, so a null list throws there. When no features are selected, no connection string feature is selected either. So I treat null the same as "does not contain" by adding a null check to that condition. I leave the rest of the expression alone. A reference without an IsConnectionString attribute still throws on .Value, and that is a separate issue.

The second fault is in ModifyLayoutandIndexFile, which builds layoutFileContents in memory. _projectWizardBase.FindAndReplace then replaces $DeskTheme$ in the file on disk. The in-memory contents are written back afterwards, which overwrites the disk edit, so the token survives. I could reorder the steps so that the replace runs after the write. Instead I apply the same Replace to layoutFileContents right after FindAndReplace. That keeps the existing flow, and the final write then carries the replacement. I keep the FindAndReplace call because I am not sure what else it does. The Regex.Replace whose result is discarded is a separate oddity, and I leave it as it is.

The third fault is in the Localization branch. It builds the path as Path.Combine(dir, "Locale") + localefile, which gives ".../LocaleResources.de-DE.xml" with no separator. I switch to the three-argument Path.Combine so the file goes inside the Locale folder. I also pass overwrite true to File.Copy so a rerun, or an existing file, does not throw. The AddFromFile call must use the same corrected path, otherwise the project item points to a file that does not exist. This assumes the Locale folder already exists in the generated project. That probably comes from the copied template resources, but it still needs a look, because File.Copy fails if the directory is missing. I leave the case-sensitive "aspnetcore" comparison unchanged.

These three fixes are independent. The stale comments that describe each bug should be removed or reworded so they describe the new behavior, for example saying that the theme replacement is also applied to the in-memory contents. I should not change anything beyond these spots. The later foreach over selctedFeatures in the feature-adding code still assumes the list is non-null, but that code only runs inside the guarded AddFeatures path.

Tests should check three things. An MVC or Web Forms project generated with no features completes, and it includes only references whose IsConnectionString is "false". A generated layout file contains "default-theme" and no "$DeskTheme$". With Localization selected, Resources.de-DE.xml exists under Locale, no LocaleResources.de-DE.xml appears beside it, generating twice into the same location does not throw, and for non-aspnetcore, non-EmptyWebForms projects the project item points at the file under Locale.